The full moon table for 2044 has March's full moon on the 12th, but the real date is March 13. Escalas that mark the lua cheia, and the matching table in the devas reports, show the wrong day. March 2044 should mark the 13th.

The file keeps a dictionary from year to the list of full moon dates. For 2044 it has March 12 between February 13 and April 12. That spacing is plausible, so the error is easy to miss, but the actual full moon is on the 13th. The fix is to correct that single entry rather than compute lunar phases. The rest of the code depends on a fixed table, and a calculation could drift by a day at timezone edges.

The devas reports hold their own copy of the 2044 list with the same March 12 value. I need to correct it there as well, otherwise the two report families will disagree. A test for the monthly CM escala should load March 2044 and check two things: 31 day rows, and exactly one "Lua cheia" row, on day 13. Two other months, February and March 2025, would confirm that the existing entries are unchanged.